The dispatch-loading queries in this file reach their data through a scattered set of helper wrappers. Reading the date range or bill status off the query object goes through separate holder classes, and connection lookup goes through its own instance holder. Sibling query files use different accessor names for the same fields, which makes the code hard to follow and easy to get wrong. I want these queries to read the query object's fields directly and to get the database helper from the shared DB manager, like the other dispatch query files. Every count and result table must stay exactly as it is now.

Right now every method in this region gets its database helper from `InstanceHolder1363.GetDbHelper(DBName)` and passes it to `SingletonHolder0173.ExecuteScalar` or `SingletonHolder022.ExecuteDataSet`. The search method also reads the query object `clbs` through three wrappers. `StaticHolder011.GetRangeStart` and `SingletonHolder95.GetRangeEnd` supply the date range, and `SingletonSentinel018.GetState` supplies the bill status. The sibling dispatch query files do the same thing with differently named wrappers: `GetBeginDate`/`GetEndDate` in one, plain `GetValue` in others. So one logical field has at least three spellings across the module. That makes it hard to tell which property is actually read, and easy for one file to drift from the rest.

The fix is to read the properties directly, `clbs.BillBeginDate`, `clbs.EndTime` and `clbs.BillStatus`, and to fetch the helper from `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`. The sibling files are moving to those same members, so the whole module ends up with one way to get a connection and one way to read each field. I could instead collapse the wrappers into one shared accessor class. That would keep a layer of indirection that hides nothing useful, though, and the property names already say what they hold. Before swapping, I still need to confirm that `GetRangeStart` really returns `BillBeginDate`, that `GetRangeEnd` returns `EndTime`, and that `GetState` returns `BillStatus`. The names strongly suggest it, but a mismatch would quietly change the SQL.

The conditions have to keep their exact shape. `hasRange` is a ternary. When `BillBeginDate` is null or empty, it evaluates `IntConstants.GetInt(112972) != 0`. Otherwise it compares whether `EndTime` is empty against `IntConstants.GetInt(112968)`. I swap only the operands and leave the constants and comparison structure alone. The status check works the same way: an outer test of whether `BillStatus` is empty against `IntConstants.GetInt(113032)`, then three `string.Equals` branches choosing which `AppendCondition` call runs. The branch order and the strings passed to `AppendCondition` stay the same.

In this file the range values go through `EscapeSqlValue` before being concatenated into `rangeParts`. I keep that wrapping in place and change only the argument. Some sibling files concatenate the dates without it, but that is outside this task and I won't alter escaping behaviour here. Null handling should not change, because `string.IsNullOrEmpty` is applied to the property just as it was to the wrapper's return value. That holds only if the wrappers did no defaulting or trimming, which I'll check before removing their use.

The DB helper swap touches six places in this file: the two count scalars, the initial lookup table load and the three `ExecuteDataSet` calls whose `.Tables[...]` are returned. I need to make sure `SQLDBManger.getDbHelper` resolves the same connection for a given `DBName` as `InstanceHolder1363.GetDbHelper` did, including any caching. Otherwise counts could come from one database and rows from another. Other collaborators, `SingletonSentinel072.BuildBillTypeWhere`, `SingletonHolder28.AppendCondition` and the string and constant tables, stay as they are. The other dispatch query files get the same treatment so the module is consistent, and any remaining callers of the old wrappers should be looked up afterwards.

A test should run each query method against a fixture database. Useful inputs: both dates set, only the begin date set, neither set, and each of the three recognised status values plus an unrecognised one. It should assert that the generated SQL, the `count` out value and the returned table rows match what the current code produces. In particular, the date clause should appear only when the range condition holds, and the right status condition should be appended.